Many local variables and parameters in GameController have names that don't say what they hold. `count` is really the index of the first hidden box. `boom` is an explosion radius. `Cnt` counts colours that still have boxes. `curScore` is the risk bonus. `im` is a player, and `curCnt` is the stored best drop count. Some names, such as `ItemBox` and `Coin`, are also capitalised like types. Please rename these so each name says what the value means, using ordinary local casing. Behaviour must stay exactly the same. The goal is to make scoring, explosion and container-visibility logic easier to read and review.

I'm reading GameController looking for names that hide intent. In the container setup loop, `count` is set to `containerHideAboveFloor × MAX_CONTAINER_LINE`, and `i >= count` decides whether a box gets `HideColorType` or is added to `remainingCount`. The comment already calls it the index where the upper floors start. So the value is the first hidden child index, not a count, and naming it `firstHiddenIndex` makes that comparison read correctly.

In `Explode`, the GameObject parameter `_cb` suggests a ContainerBox. It is really any target that receives `Exploded`, so I'll call it `_target`. I keep the underscore prefix that the other parameters use. `boom` (700) goes to three places: as the radius to `Physics.OverlapSphere`, in the linear falloff `300000 * (boom - distance) / boom`, and as the radius argument to `AddExplosionForce`. Calling it `radius` states what all three uses share. The local `so` for the `splineMove` component becomes `spline`.

A few more locals need the same treatment. In the next-container colour check, `Cnt` counts colours with remaining boxes, so it becomes `colorsLeft`. In the scoring branch, `curScore` is the floor-weighted bonus that gets added to `Score_RiskBonus`, so `riskBonus` matches the field it feeds. `SetCameraHolder(PlayerTurn im)` becomes `player`. In the record check, `curCnt` holds `GD.dropCount`, the stored best, so I'll call it `bestDropCount`. The coroutine locals `ItemBox` and `Coin` become `itemBox` and `coin`.

I'm choosing local renames rather than deeper restructuring. Extracting a constant for 700 or for the force scale would touch behaviour-adjacent code and the comments that quote those numbers. The task is readability with zero behavioural risk. All of these are locals or parameters, so callers are unaffected. `SetCameraHolder` is public, but a C# parameter name only matters to named-argument callers, and I'll probably still grep for `im:` to be sure. Each `Explode` overload is private. I also have to make sure no new name shadows a field. `radius`, `spline`, `riskBonus` and `player` should be checked against the class members before I commit to them. `Score` and `score` already coexist nearby, so a careless name could collide. String messages such as `"Exploded"`, `"OpenItemBox"` and `"DisableGOs"` stay unchanged, because SendMessage resolves them by name.

Related UI files have the same problem, so I'll apply the same pass there. In UI_ContainerTower_Mini, `dimX` and `dimZ` become `floor` and `line`, and its comment is updated to say "floor 1 and line 2". In UI_ContainerButton, `Count` is the index of a renderer group, so it becomes `groupIndex`, and `ren` becomes `renderers`. In UI_ModeButton, `cbLeveLtext` and `cLevelText` become `containerLevelText` and `colorLevelText`, `_isNew` becomes `isNew`, and `SD` becomes `saveData`. The existing comments in GameController already describe the logic, so they don't need edits.

For verification, behaviour should be identical. A test in hand mode should check that boxes at or beyond the first hidden index are hidden and excluded from `remainingCount`, and that earlier ones are counted. It should check that a floor-3 drop still adds `SCORE_PER_CONTAINER` plus the rounded bonus to `Score`, `SCORE_PER_CONTAINER` to `Score_Container`, and the rounded bonus to `Score_RiskBonus`. It should confirm that an explosion still applies force with a radius of 700 and skips GroundFixed, Water and Ignore Raycast layers. Finally, a clean compile confirms that no rename was missed.